The generated scene has no visible way to start the drawing tools. The plot, bush, tree and picture tools (and the shape tools) can only be started by calling their methods directly, and the line type and line weight controls in the style editor are not wired to toggles. Users need clickable tool buttons and working line style toggles. Tests should then drive the tools through the same clicks a user makes.

Right now this part of the scene builder creates the plot, asset and inserted-image tools and fills in their prefabs, parents and sprites, but nothing in the UI calls PlotTool.BeginPlotTool, AssetTool.AddBush, AssetTool.AddTree or InsertImageTool.BeginInsertImageTool. Tests get around this by calling the methods directly on the tool objects. I want one button per tool, named "Plot", "Bush", "Tree" and "Picture", each wired to its method through s.DrawingToolButton. The shape builder does the same for Square, Circle, Line and Text. I'm wiring persistent listeners with nameof rather than string names so a rename breaks the build. Putting every button under one ToolButtons parent on the drawing gives tests a stable path to click. The helper itself is probably defined elsewhere and still needs a check that it creates that ToolButtons parent.

The style editor has a related gap. Its LinetypeToggle and LineThicknessToggle fields are never set. The shape editor now builds LineTypeField and LineWeightField as CustomToggle openers, so after those fields exist I'll assign the toggles with GetComponent<Toggle>(). This only works if CustomToggle derives from Toggle, which I should confirm. Otherwise the lookup returns null. Tests should click ToolButtons/Plot, Bush, Tree and Square, and choose a weight through LineWeightField/LineWeightOptions/3. Undo should then put the thickness back to 1.